In the ragdoll component, the cached NetworkPlayer reference is a field called `sleeper`. That name no longer fits what the field holds. It is fetched for every character that has a NetworkPlayer, and most of its uses have nothing to do with sleep: the playable-role checks that gate the character controller, body collision detection, body colliders and the physics root, and the choice of the timed get-up path. The name makes a reader think the field is set only while someone sleeps. Rename it to say what it actually is, with no change in behaviour.

The field `sleeper` is a cached `Player.NetworkPlayer`. OnSpawned fills it from GetComponent, and ApplyRecovery and ApplyState fill it lazily if it is still empty. After that it is read in several places. The recovery check returns early while `IsSleeping` is true. The `gracefulKnockdown || sleeper` test routes any player character to BeginGuestRecovery. Every `IsPlayableRole` gate reads it: the character controller's enabled flag, `body.detectCollisions`, each body collider's enabled flag, and physicsRoot.SetActive. Only the first of these is about sleep. The rest are about whether this rig belongs to a player at all, and what role it has.

That mismatch is the whole problem. A reader who meets `!sleeper || sleeper.IsPlayableRole` would reasonably think the collider logic only applies to sleeping characters. It applies to every player. The get-up branch reads even worse: "if graceful or sleeper, take the timed get-up" hides that every player character takes that path.

I'm choosing `player` over something like `networkPlayer`. It is short, it matches the type, and the surrounding comments already say "player characters". Other files are getting the same kind of cleanup for names that don't say what they hold: the dragger's local `asleep` becomes `draggerPlayer`, `correctedUnity` becomes `snapAll`, `holder` becomes `goblinVisual`, `pickup` becomes `melee`, and `carrier` becomes `dismemberment`. So this rename fits a broader naming pass rather than standing alone.

There are edge cases to check. The field is private, so nothing outside the class can depend on its name. Still, I need to make sure that no local variable or parameter named `player` already exists in any method that uses the field. If one did, it would shadow the field and quietly change which object gets checked. From what I can see, ApplyState, ApplyRecovery, OnSpawned and the recovery method don't declare one, but I'll grep the whole class before settling on it. The declaration uses the qualified `Player.NetworkPlayer`, while the GetComponent calls use the bare `NetworkPlayer`. Naming the field `player` shouldn't collide with the `Player` namespace, because C# is case-sensitive. It's still worth compiling to be sure the qualified type keeps resolving. If the class is partial or serialized, I should also check for other parts or attribute references that use the old name. It isn't marked with SerializeField, so serialized data shouldn't break.

Nothing else has to change. The null-check-then-fetch pattern stays as it is, and so do all the boolean conditions. The job is an exact substitution at every read and write, with every `!x` and `x &&` left in its current form.

For tests, behaviour should come out identical. The existing ragdoll tests should pass untouched. The cases worth pinning down are these:

- A sleeping player stays down and does not start recovery.
- A non-sleeping player goes through the timed get-up.
- A character with a non-playable role keeps its bodies' detectCollisions off, its body colliders off and its physics root inactive while ragdolled.
- For those same characters, the character controller stays disabled after recovery.